The download progress shows a wrong remaining time whenever more than an hour is left, because the hours are silently dropped: 1 hour 2 minutes 7 seconds appears as "2 min 7 sec". The remaining time should count all minutes, so that case reads "62 min 7 sec".

When the `Left` property of `_downloadManager` changes, the view model formats the TimeSpan with the custom specifiers %m and %s. Both specifiers print only their own component, minutes 0–59 and seconds 0–59. Any hours, and days too, are thrown away. So a long download shows far less time left than it really has. The `TimeSpan.MaxValue` sentinel still maps to an empty string, and that branch stays as it is.

I'm keeping the "X min Y sec" layout rather than adding an hours field. For the minutes I use `(int)TotalMinutes`, which truncates instead of rounding, and I keep %s for the seconds component. The comment above needs updating to match. Negative spans would probably come out oddly, but that is not the problem here. A test should check that 1h 2m 7s gives "62 min 7 sec", that 2m 7s still gives "2 min 7 sec", and that `MaxValue` still gives an empty string.